The packet-handling loop in Balloon_Finder keeps the parsed callsign in a variable called `temp`, with a saved copy called `strOldTemp`. The names say nothing about what they hold. The code then rewrites the callsign for the ISS object-packet case, compares it to `Settings.MyStationCallsign`, matches it against stored stations and uses it to create new ones, so the vague name makes this easy to misread when changing the loop. Rename these variables so the code states its purpose. While at it, drop the redundant character conversion in the callsign extractor. Behaviour must not change.

For each incoming line the loop calls `extractCallsign(newLine.Line)` and stores the result in `temp`. An empty result skips the line. Next comes the "ISS Kluge": if the text after the first ':' starts with ';', the next nine characters, trimmed, become the new callsign. The line is rebuilt by prefixing that callsign to the line minus the old callsign's length, and `temp` is replaced. If anything in that block throws, the line and `temp` are restored from `strOldLine` and `strOldTemp`. After that, `temp` is compared to `Settings.MyStationCallsign`, matched against `s.Callsign` in `List`, and passed to `new Station(...)`. One generic name carries all of these roles.

I'll rename `temp` to `strCallsign` and `strOldTemp` to `strOldCallsign`. That matches the `str` prefix already used by `strOldLine` and `strNewCallsign`. It is a local rename only. Every read and write within the loop body has to move together: the empty check, the `Substring(…Length)` in the kluge, the assignment and its restore in the catch, the own-station check, the list match and the constructor argument. If any one is missed the code either won't compile or, worse, ends up reading a different variable. I looked at pulling the kluge into a helper method instead, but that changes structure and goes beyond what a readability fix should touch.

In `extractCallsign`, `strIn.ToCharArray(i, 1)[0]` already returns a `char`, so wrapping it in `Convert.ToChar` does nothing and only adds noise. Dropping the wrapper leaves the loop's termination and the separator check exactly as they are. I won't touch the surrounding character-class test or the `i <= strIn.Length - 1` bound.

Nothing outside the method should be affected, since both names are locals. A test should confirm unchanged behaviour. A normal "CALL>..." line should update or create the station with that callsign. A line whose message starts with ';' should be attributed to the trimmed nine-character object name. A line too short for that nine-character read should fall back to the original callsign. A line whose callsign equals `Settings.MyStationCallsign` should be ignored.